The highlight mode of a push button form field does not round-trip. A button whose H entry says Outline, Invert or Push reads back as if no mode were set. Setting the property writes a name inconsistent with how other names are stored. Reading and writing should agree.

The getter reads the H entry with GetKeyValueAsString and switches on the bare letters "I", "O" and "P". The other places I'm fixing (Subtype, OCG, Widget, Form, Rotate) show that the string form of a name carries its leading slash, so "/O" never matches "O". Every button probably ends up with whatever highlightMode held before the switch. The setter builds PdfCosName from the first letter of the enum member name with no slash, so it disagrees with the names built elsewhere, such as "/Layer1".

I'll follow the same convention here: compare against "/I", "/O" and "/P", and build the name as "/" plus the first letter. I won't add a separate strip-the-slash helper for this one property, because that would give it its own name format. None writes "/N" and has no case of its own, so it still falls through to the value set before the switch. A test should set each mode and read it back. It should also load a button whose dictionary holds H as /O and check that it reads as Outline. The remaining callers of GetKeyValueAsString and of the PdfCosName constructor still need a look for the same mismatch.